The patient-creation path in the PACS study import has two small readability problems. The gender mapping spells out the full namespace on one branch but not on the other. The result of the patient create call goes into a local that is never read. Tidy both without changing behaviour.

When no matching patient exists, the code builds a patient from the study. Gender is set to Female when PatientSex equals "F" and to Male otherwise. The Female branch spells out Melteria.Gender.Female, while the Male branch just writes Gender.Male. The code is already inside the Melteria.Pacs namespace, so the shorter name resolves to the same enum. I want both branches to use the short form. Then PatientAppService.CreateAsync is awaited and its result is stored in a local called result that nothing later reads. I drop the variable and keep the awaited call, along with ConfigureAwait(false).

Neither edit changes behaviour. Anything other than "F", including an empty or null sex, still maps to Male, and I leave that as it is. I should build the project to make sure the short Gender name still binds to the intended enum and doesn't pick up a property or another type with the same name. Existing import tests should pass unchanged. A worthwhile one checks that "F" maps to Female and any other value maps to Male.